The town's region value for "pointer outside the view" is called MapEmpty, which reads like an empty map cell rather than "not over the town view" and invites misuse. That value should be renamed to say what it means. The town sheet's Map book should also state outright that the town supplies no map or ground data, so it builds against the reworked MapBook and behaves as before.

TownView.Update sets Region from whether the pointer is in view and from the scroll command. Out of view gives MapEmpty, command 2 gives Right, 1 gives Left, and any other command gives Middle. The return value redraws when the pointer is held, when the shop's map value changes, or when the region is not that outside value and Frame differs from PreviousFrame. I am renaming the enum member to Outside, so both uses in Update change together. The precedence comment still holds: && binds tighter than ||, so the frame test applies only inside the view. I keep the expression exactly as it is and change only the name. Other uses of TownRegion.MapEmpty elsewhere in the project still need a look so they all compile.

In TownSheet, the Map case of the book switch passes map and ground to MapBook as null by name, with sounds still named. I do this instead of relying on parameter order. The town has no walk map or ground to show, and naming the nulls makes that visible. MapBook's side probably needs to handle null for both without failing. A test should pin that an out-of-view update reports Outside and skips the frame-only redraw. It should also check that a shop value change or holding still forces one, and that opening the Map tab from the town sheet builds a book.